The total upgrade cost over several levels comes out wrong on mainlands whose unlock-spend factor is not 1. For actor types whose per-level cost already includes that factor, the multi-level total applies it a second time. Buying several levels at once should cost exactly the sum of the single-level costs, with the mainland factor applied once, for every actor type.

The summing loop takes each level's cost, either from the pooled value or from SetLevelUpSpendByLevel. It then multiplies that cost by GameConfigs.DicMainlandUnlockSpend for the current mainland before adding it to result. But SetLevelUpSpendByLevel is probably already scaling most branches by that factor; the MiningArea branch and the others still need a look to confirm. If so, those actors end up paying the factor squared per level. ElevatorWorker is the exception: its branch returns the raw LevelUpSpend from its data, so it depends on the loop's multiplication.

I want one place that owns the factor. I could strip it from every branch and keep it in the loop, but then single-level callers and cached pool entries would not match the summed total. So I'm dropping the loop's multiplication and adding the factor to the ElevatorWorker branch. I still need to check how the pool gets filled, so that cached entries also carry the factor exactly once. A test should use a mainland with a factor other than 1, and check for ElevatorWorker and MiningArea that the multi-level total equals the sum of single-level costs.